When one world's code is a prefix of another's, looking up the world from an invitation or user code can return the shorter-coded world, depending on list order. The lookup should always pick the world whose code matches the most leading characters, so users join the right world.

Today GetWorldFromUserCode returns the first entry in worlds whose non-empty worldCode begins userCode, compared case-insensitively. An invitation code is the world code followed by the user's code. So if one world has code "AB" and another "ABC", a user code starting "ABC…" matches both. Which one wins then depends only on list order, and the answer can be wrong. List.Find cannot express "best match", so I'll loop over the worlds and keep the candidate with the greatest worldCode.Length. Reordering the data instead would be fragile.

Empty or null world codes must still be skipped, otherwise they would match everything. The early null return for an empty input stays as it is. On equal lengths I replace only when strictly longer, so the first world in the list still wins a tie. A test should cover overlapping prefixes in both list orders, case differences, an empty worldCode entry, and a code that matches no world.